When AdminMailer fails to send an admin mail, the mail message object is never released. The catch blocks only log the error. Repeated send failures, such as an unreachable SMTP server, then keep holding message resources and attachments. Failed sends should release the message just as cleanly as they report the error.

Right now the send path builds oMSG and hands it to SendMessageToMailServer inside a try. It has two catch blocks, one for COMException from the SMTP side and one for any other Exception. Both build errorMessage from the message and inner message, write it to CEventLog under "LANLANIAMail" and trace it, and neither disposes oMSG. On failure the message and anything it holds stay alive until finalization. This is the same kind of leak being fixed elsewhere for dialogs and Process objects.

The smallest fix is to call oMSG.Dispose() at the start of each catch, before the logging. A finally or using block would be tidier. I don't know if the success path expects oMSG to stay alive after sending, or whether SendMessageToMailServer already takes ownership and disposes it. Because of that, I'm limiting the change to the failure paths. That ownership question still needs a look. A test should force a send failure, check that the message gets disposed, and check that the event log entry still shows the same text.